The harmonic handling for analog inputs picks each channel's type by subtracting a hard-coded 9 from the input value. This silently breaks if the Input enumeration is reordered or extended. It should instead follow the Input enumeration, so AI1 to AI8 always map to their own aiTypes entries.

In this switch, the AI1 to AI8 branch indexes aiTypes with (int)inputSignal - 9, in both the voltage test (== 0) and the current test (== 1). That only works while AI1 happens to sit at value 9 in BraleTraSettings.Input. Nothing in the expression says so, and if the enum changes, the wrong channel type gets read or the index runs out of range. The neighbouring code has the same literal, and other places in the project still use raw input numbers, so I am replacing them with enum members there as well.

I will subtract BraleTraSettings.Input.AI1 from inputSignal. That ties the offset to the real first AI member and avoids bringing in a new constant. With the enum as it stands today, the result is the same 0 to 7 index, so behaviour should not change. A test should check that AI1 reads aiTypes[0], AI8 reads aiTypes[7], and that a current-type channel takes the ScaleTypeI path.